When the app runs as a review build, the server list should contain only the server named by the iOS state entry that actually matches the current app version and is marked as under review. Today it compares against whichever state entry was read last, so the wrong server (or none) can end up in the list. Separately, the version comparison wrongly reports a version as newer when the major and minor numbers match but its patch number is lower.

In the loop over the iOS state elements, `iosStateClass` is reassigned on every entry, and `IsCheckVersion` is set when an entry's `checkVersion` equals `AppSetting.AppVersion` and `isCheck` is "1". Later, the server loop filters on `iosStateClass.checkServerUrl`, which is whatever the last entry held, not the entry that switched review mode on. If several entries exist, the review server can be wrong or missing. I'll keep a separate `checkStateClass` that is captured at the moment of the match and use it in the server filter. The null check stays, so if no entry matched, nothing is added. If more than one entry matches, the last match wins, which is probably acceptable. The existing `break` still stops after the first matching server. A test should list several state entries, with the matching one not last, and check that the server from that matching entry is the one added.

In the version comparison, `a1 == b1 && a2 >= b2` returns true whenever the minor number is equal, even when the patch number is lower, so 1.2.0 against 1.2.5 returns true. Making it strictly `a2 > b2` lets the equal-minor case fall into the else branch, which probably compares patch numbers. I still need to read that branch to confirm it does. Tests should cover 1.3.0 vs 1.2.5, 1.2.0 vs 1.2.5, 1.2.5 vs 1.2.0, and equal versions.